After a box zoom, the map's extent keeps the shape of the dragged box instead of the window's shape, so the scale in the status bar and the ground size of a screen pixel no longer agree, and pixels can come out non-square. A zoom should show the requested area fitted to the window about its centre, so that one scale and one ground distance per pixel hold in both directions.

The map control probably stores whatever rectangle a tool hands it as the extent: the box from a box zoom, the full extent, or a rectangle from the back and forward history. When that rectangle's aspect differs from the window's, MapScale, which is probably computed from one axis, disagrees with ToMapPoint on the other axis. Take a 1000 × 500 px window showing 0..20000 by 0..10000, and drag a box from pixel (250, 0) to (750, 500). That box is a 10 km square, but the window is 2:1. The right result is a 20 km by 10 km extent about the same centre: 20 m per pixel in both directions, and a scale of about 1:75,591 at 96 dpi. Fitting only inside the box tool would leave the full-extent and history tools unfixed, so I'd rather have the control widen the short side of any extent it is given, about its centre.

This changes what the existing navigation test sees. After FullExtentMapTool runs, the axis that gets widened no longer keeps its requested edge, so I check YMin for -1000 instead of XMin. After going forward in the history, I check Height for 2000 instead of Width. A new test pins down the box-zoom case: the rounded MapScale is 75591, and ToMapPoint at (0, 0) and (100, 100) gives 2000 m in X and 2000 m in Y, with Y decreasing downward. The other tools that read or set the extent still need a look to confirm they go through the same fitting.